In the import manager's download extension method, the early-exit paths return a tuple whose first element is explicitly cast with `(Download)null`. The cast is redundant because the method's return type already says what that element is. It clutters the code and triggers a redundant-cast style warning. These returns should be tidied up without changing behavior.

Right now the method bails out in three places: when both `downloadKey` and `downloadKeyURL` are null or whitespace, when `fileProvider.FileExists` says the file is missing, and in the catch block after logging the read failure. Each of these returns a tuple of a null `Download` and `errorMessage`, and each writes the null as `(Download)null`. Since the method is async and declares a tuple return type, the compiler takes the tuple literal's element types from that target. A bare `null` in the first slot is therefore already typed as `Download`, and the cast adds nothing.

I'll drop the cast at all three sites and change nothing else. The `(byte[])null` used to initialize `fileBinary` is a different case: it is a `var` declaration, so the cast is what supplies the type, and removing it would break compilation. That one stays. Behavior doesn't change. Callers still get a null download and the same error text, so existing tests that check the missing-key, missing-file and read-exception paths should pass unchanged. The only real check is that the project still compiles cleanly.